The base unit class declares the skill hooks SkillStart and GetRoundTargetDamage with empty defaults. Every unit therefore looks skill-capable even when it is not, and calls on such units silently do nothing or return an empty list. These methods should exist only on unit types that really implement skills.

Right now UnitBase defines SkillStart as an empty virtual method and GetRoundTargetDamage as a virtual method that returns a new empty list. RangeHero, HealerHero, NormalHero and EnemyController override both. Because the base provides a no-op, a call made through a plain UnitBase reference compiles, and on a unit with no override it quietly does nothing. I want to take both declarations out of UnitBase. Once I do, the `override` modifiers in those four classes no longer have a base member to override, so each becomes `virtual` and declares the method at its own level, which still leaves room for further subclasses to override it. I am not making them abstract in UnitBase, because that would force every UnitBase subclass to implement skills, including units that have none.

There are a few things I still have to check. RangeHero derives from ArcherController and HealerHero from HealerController. Neither intermediate class can declare these methods, or the new `virtual` would hide theirs. Any caller that currently goes through a UnitBase reference has to move to the concrete type, and those call sites probably live in the other files. Calls resolved by method name, such as animation events, probably keep working, but they need a look. A test should confirm that each concrete SkillStart still hits its targets. It should also confirm that GetRoundTargetDamage returns the same sets as before: a single target for angles at or below 0.01, and the sphere and cone cases for the larger angle ranges.